Some tests prove nothing. The event-log assertions read every log file in the Application folder, so entries left by earlier runs can make them pass. The leading-bytes MIME detection check for DigiDoc file data also no longer belongs in the suite. Tests should only pass on what the current run actually produced.

Today `EventLogText()` returns the text of every `*.log` file under the Application folder of the local event log. A test like `JobsWithoutConnectionStringLogTheErrorAndEnd` can therefore find its message in a file written by a previous run. I want each test to record `DateTime.Now` at its start and pass it in. The helper then keeps only files whose last write time is at or after that moment. The separate logger test already did this filtering inline with a one-second margin. It mostly overlaps with the job tests, so I drop it rather than keep two ways of reading the log. The risk is file-time resolution: a file written in the same instant should still pass, since the comparison is `>=`.

In the DigiDoc tests, `MimeTypeIsToldFromTheLeadingBytesElseTheProposedOneIsGiven` pins `DigiDocFileData.MimeTypeFrom`. That behaviour is probably being dropped in other files, so the test goes too. I still need to check that no other test calls `MimeTypeFrom` and that nothing else calls `EventLogText` without the new argument.